The Reveal interface class exposes its native callback plumbing, the ManagedDelegate type, callbackManaged and the managedDelegate field, as public API, which callers should never touch. It also calls native routines through unclear names (bkw, bkv). The public surface should be narrowed to what clients really use, and the native calls should be readable.

RVInterface currently declares ManagedDelegate, the static callbackManaged and the managedDelegate instance field as public, even though they exist only to route the single native callback for all models to RevealCallback. IsInitialised calls Module1.bkw(pCRVInterface), and the delete path calls Module1.bkv(pCRVInterface, ptr) before dropping the model from dataModels. Those names say nothing about what they do. I am making the three callback members internal, since they take CRVDocData* and have no sensible public use. The public entry points stay public, including RevealCallback, IsInitialised and NewModel. I am not removing the members, because the native side still needs the delegate kept alive through managedDelegate.

For the native calls, I switch to Module1.InterfaceIsActive and Module1.InterfaceDeleteDocData. These are probably declared in another part of the partial Module1, and I still need to check that their signatures match. The release order stays as it is, so a callback arriving during release can still be mapped to its handle. Tests should confirm that IsInitialised still reports the interface state. They should also confirm that deleting a model still removes it only after the native release.